The 3D chart drawing code is hard to read and maintain because several key members have meaningless names. The method that maps an axis value to a 3D scene coordinate, and the flag checked when deciding whether an annotation's target crosshair shows while the mouse hovers, tell a reader nothing. The same problem runs through the related 3D view, series and XY interaction code. I want these members renamed to say what they do, everywhere they are used, with no change in how charts render, sort rectangles or show crosshairs.

This code sorts 3D rectangles for drawing in `CompareRectanglesByDistance`. It maps each rectangle's center through its own X, Y and Z axes with `cakwa`, passing the view's width, height and depth from `m_view3D.m_dimensions`. It then builds two `SharpDX.Vector3` positions and measures each one's distance from `m_view3D.m_camera.relativeViewPos`. Later in the annotation loop, the target crosshair is drawn when `m_eTargetCrosshair` is `On`. In `Auto` mode it is drawn when the annotation is in `Drag`, `Selected` or `Release`, or when `natjs` is true and the state is `IdleOver`. Nothing in the names `cakwa` or `natjs` says any of this, so a reader has to trace them to learn what they are.

Every `cakwa` call takes an axis value and a scene dimension and returns a float coordinate. The view code uses it the same way for the screen-projection routine and for a start point, so I will call it `AxisValueToCoord`. In the crosshair test, `natjs` gates the hover case, which fits a "this annotation is selected" flag, so `m_bSelected` is the name I intend. Before I settle on that, I still need to check what the field stores and where it is set, because the name has to match what it means and not only where it is used. The nearby `wpahl` call and the `natxr`/`natxu` fields in the view are just as unclear, but they fall outside this step.

I am doing a straight rename and not adding a well-named wrapper beside the old member. A wrapper would leave both names alive, and readers would keep meeting the old one. A rename keeps one definition, and the compiler points to every caller. The change goes with renames in other files: in the 3D series class `m_ChartNode` becomes `m_Parent`, `m_renderingEngine` becomes `m_Chart` and `m_currState` becomes `m_eInteraction`, and the XY interaction code gets clearer mouse coordinate names. All references to each renamed member have to move together or the build breaks. Anything that reaches these members by reflection or serialization still needs a look.

The main risk is a typo that changes meaning. I must not swap an axis with the wrong dimension, such as pairing a Y axis with `m_dDepth`. In the long crosshair condition the grouping of the `&&` and `||` terms has to stay exactly as it is, with only the flag name changed.

Behavior should not change. A useful check sorts a few rectangles at known positions from a fixed camera and confirms the same draw order. Another sets an annotation to `Auto` and walks through the interaction states, selected and not, to confirm the crosshair appears in the same cases as before.